Several UI test classes each carry their own private copy of the same small helpers. There is one for reading the ticket lines out of the main window's result grid, one for ticking a panel's number checkboxes, and a reflection snippet for clicking a label that has no PerformClick. The copies have drifted apart in details such as the return type, whether the checkbox text is trimmed, and whether the helper takes the form or the grid. I want one shared set of helpers that every test uses, so a fix lands in one place and the tests read the same way.

In this test class, a private Shared Lines takes a DataGridView and projects each row's second cell to a string array. Callers pass main.DataGridView_touzhu, or simply grid. FilterTest has its own Lines that takes the redblue form and returns a List(Of String). TouZhuTest and SuoShuiTest repeat the same LINQ inline, and their checkbox loops compare cb.Text without the Trim that Ui.Pick already applies. The cause is just copy-paste across files.

The shared Ui module already holds Pick, so that is where the helpers go: Lines taking the main form, Check for any panel, and Click via the non-public OnClick. I'm choosing to have Lines take the redblue rather than a grid. Every caller reads DataGridView_touzhu anyway, and FilterTest already uses that signature. I also settle on a String() return, because this file's assertions compare against arrays and Take(2). That means FilterTest now uses Length instead of Count and compares against expected.ToArray(). Once this class's private Lines is gone, the three call sites here pass main instead of a grid. In the first test the grid local stays, because it is still used for the row count.

One edge case is Check trimming cb.Text. That makes it slightly more lenient than the old untrimmed compares in TouZhuTest and SuoShuiTest, which probably matches what Pick already relied on. For SuoShuiTest, passing "" for the back numbers means Check compares against a single empty string. No visible number should match that, but it is worth a look. No new behaviour needs pinning. The existing assertions here, the 18-row split, the first two lines, the 5 random bets and the saved/reloaded lines, must still pass unchanged against the shared helper.